On machines whose regional settings use a comma as the decimal separator, the remote commands that carry fractional values are built with commas. This affects the feedback value, the hold time and the sample-rate parameters, for example "PFBACK 0,5". The instruments expect a period, so the commands are misread or rejected. These command strings need to carry decimal numbers in the same form whatever the PC's locale, so the hardware behaves the same on every installation.

PFBACK, PHOLDT and SMPPAR all build their command text with string.Format and a double argument, and no format provider is passed. That means the current thread culture decides the decimal separator. On a German or French system, PHOLDT with a time of 1.5 comes out with "1,5", and the device can't parse that. The integer-only builders such as PSTEPS, ROTATE, PLIMIT and PDATAP don't have this problem in practice, because their output holds no decimal point.

The narrowest fix is to pass CultureInfo.InvariantCulture to string.Format in those three methods. I could set the thread culture globally instead, but that would also change how the UI shows numbers to the user, and it hides the dependency. It's better to be explicit at each point where text goes to or comes from the instrument. The same problem exists in the other device classes: parsing replies with Convert.ToDouble or float.Parse, and sending values with ToString. So those calls also get the invariant culture, which keeps parsing and formatting symmetric. This file needs a using for System.Globalization if it doesn't have one already. The early return in PHOLDT for a zero time stays as it is.

A test should run under a culture like de-DE and check that PFBACK(0.5), PHOLDT(2, 1.5) and SMPPAR(12.5, 4) produce text with periods. It should also check that the exact spacing and terminator stay the same as before. A round-trip parse of a reply such as "1000.5" under that culture is worth pinning down too.